The AQ proportional band and AQ setpoint boxes read decimals differently depending on the PC's regional settings. On a machine that uses a dot as the decimal mark, typing "2.5" can be taken as 25 and written to the controller. On a comma machine the same entry behaves as expected. Both boxes, in every screen that has them, should accept either "2.5" or "2,5" and always mean 2.5, whatever the Windows locale. The 0–5000 range and the register each value is written to should stay as they are.

Right now every Enter and Leave handler for TbAQPband and TbAQsetpoint does the same thing. It replaces each dot in the text with a comma, then calls Convert.ToDouble with no format provider, so the current thread culture parses it. The result is range-checked (at most 5000 and above -0.01), rounded through Convert.ToInt64, cast to ushort and written unscaled with SetMaskValue, to register 138 for the band and 139 for the setpoint. The text is then kept in lastvalue.

The bug comes from the dot-to-comma replacement. It only works when the culture's decimal separator is a comma. On an English-style culture the comma is a group separator, so "2.5" becomes "2,5" and probably parses as 25. That is well inside the 0–5000 window, so it goes straight to the controller with nothing to warn the user. The same entry gives different register values on different PCs, which is the worst kind of failure for a setpoint.

I want to normalise in the other direction: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "2,5" and "2.5" both give 2.5 on any machine, and the outcome no longer depends on regional settings. Another route would be to keep the current culture and swap to whatever its NumberDecimalSeparator is. That would still tie acceptance to the culture's group-separator rules and is more code at every call site, so I prefer a fixed invariant parse. In this file the calls use CultureInfo unqualified, so I need to confirm that System.Globalization is imported here. The comments above the band and setpoint parsing also describe the old culture-dependent behaviour and have to be reworded.

There are some edge cases to keep in mind. A grouped number like "1,000" now reads as 1, not 1000. I accept that, because these boxes hold small engineering values and a user would not type a thousands separator for a 0–5000 value. Input with more than one separator, such as "1,2,3", becomes "1.2.3". The invariant parse rejects that, and I expect the existing catch in each try block to handle it as it handles any other bad text, but I should confirm that. The range check stays the same, so something like "-0,005" still passes and rounds to 0, and "5000,4" is now correctly read as 5000.4 and rejected. The stored lastvalue stays as the raw text the user typed.

The same pattern exists in other forms for these two boxes. Some use an XOR-style range test and a scaled write through a ushort named write100. All of their parse calls need the identical change, or the app will behave differently from screen to screen. Each of those parses should move to the invariant culture in the same step. I should also search the rest of the project for any remaining Replace(".", ",") before Convert.ToDouble, because other numeric boxes probably have the same problem and still need a look.

A test should run the parse under at least an en-US and a de-DE current culture. In both it should check that "2.5" and "2,5" give 2.5, that "5000" is accepted and written as 5000 to the right register, that a value just over 5000 is rejected, and that text that cannot be parsed writes nothing. The key assertion is that the value sent to registers 138 and 139 does not change when only the thread culture does.